The test that checks the client host's containers against what the start sets going fails under Mono when it runs after the add-in tests. Those tests register the message box helper. Mono then remembers a WPF class it could not load and refuses to compile EchoingClientContainerBuilder's constructor, which names that class. So the test fails for a reason that has nothing to do with container registrations. It should give the same verdict under Mono whatever runs before it. It must still report what is missing from the host and COM containers and still check that 41 COM services are published.

Today TheContainersMainBuildsHoldWhatTheStartSetsGoing builds a MonoContainer and runs HostBuilder on it. It also builds the COM container, which probably goes through EchoingClientContainerBuilder. It then asserts in place that Unregistered returns an empty string, for the host's expected interfaces plus the WCF adapter interfaces taken from EchoingService and NotificationService, and for the classes PublishedComServices finds. PublishedComServices also asserts the count of 41 inside itself. Under Mono the failed WPF type load sticks to the AppDomain. Once the add-in tests have touched the message box helper, any later JIT of that constructor in the same domain fails. No change to the test's own logic helps while it shares that domain.

I plan to run the body in a fresh AppDomain, created with the current domain's SetupInformation so the same assemblies resolve, and call it through DoCallBack on a static method. The callback cannot throw xunit assertions back across the boundary in a usable form, so it should only compute results. It stores the host string, the COM string and the service count with SetData, and the outer test reads them with GetData and asserts. That means the 41-count assertion moves out of PublishedComServices into the outer test. I materialise the services with ToList so the count and the Unregistered check use the same sequence. The domain must be unloaded in a finally block so a failed assertion does not leak it.

The stored values are plain strings and an int, which marshal across domains without trouble. The failure message still carries the unregistered list, because the string is passed as the message of Assert.True. What the test pins down stays the same: both strings are empty and exactly 41 services are published. It should now hold no matter which tests ran earlier in the process.